On Mono, the folder monitor fails whenever it writes a history entry for a message in a monitoring folder. This happens when a message is released or passed to the Intermail gateway, moved to another folder, or deleted. The entries carry "no address" as their IP, and under Mono that value cannot be serialized, so the history write breaks and the folder operation goes wrong with it. History writing should work the same on Mono as on .NET, with the entries still recording the same "none" address value as before.

Every place in the monitoring-folder code that records history calls hl.Add with IPAddress.None as the client address. That happens on release (the Intermail and non-Intermail branches), on the Intermail 8.0 path when rules are skipped, on both move branches (full message and copy of full message), and on both delete branches. In each case the remaining arguments come from the folder item: sender, recipients, subject, size, folder names, and the .pp contents read through BinarySerialize.ToBuffer. The address is the only argument that is a shared static instance, not a value built for this call.

The problem is that the shared addresses such as IPAddress.None and IPAddress.Any are, under Mono, of a type Mono cannot serialize. The history layer serializes what it is given, so passing that exact instance makes the write fail on Mono. An address built from the same bytes is an ordinary IPAddress and serializes normally. So the fix is to hand over new IPAddress(IPAddress.None.GetAddressBytes()) instead of the static object. The value is unchanged (the same bytes as None), and only the instance differs.

The history entry constructor in the data layer and the address handling in the engine's common code are being changed to take the same kind of copy on their side. I still want the copy at these call sites too. hl.Add may well serialize its arguments before the entry constructor ever runs, for example if the history list sits behind a remoting boundary. A copy made only inside the constructor would come too late for that. Copying at the source costs one small allocation per history write and leaves nothing to chance. I'll change every hl.Add call in this file together, because a single missed branch (say, the copy-of-message delete) would keep failing only on that path and be hard to notice. The constructor-side copy guards null before copying. Here the argument is never null, since IPAddress.None always exists, so no guard is needed.

Edge cases follow. GetAddressBytes on None gives the four-byte IPv4 form, and the new instance reports the same address family and the same bytes, so anything that reads or displays history should see no difference. What could differ is code that checks for "no address" by reference identity with IPAddress.None instead of by value. IPAddress.Equals compares the value, but a plain reference comparison would now miss. That still needs a look in the history readers and the web pages that show history. I'll also search the rest of the project for other places that pass IPAddress.None or IPAddress.Any into anything that gets serialized, since the same fault would hit them.

Nothing else in these methods changes. The ordering stays as it is: history is written before the files move, because it reads the .pp at the source path. The .pp delete and copy operations, and the conditions around processRules and the recipient checks, are untouched.

A test should run a release, a move and a delete on Mono against a folder item and confirm that each writes a history entry without a serialization error. It should also confirm that the stored address compares equal (by value) to IPAddress.None and has four bytes in the IPv4 family. A narrower unit test can serialize a history entry built with the copied address and round-trip it, checking that the bytes are preserved.